Selling wheelchair SSRs works on a passenger list that may not match what is selected on screen right now. The wheelchair SSR also seems to get sold twice. Selling should use each passenger's current wheelchair selection and sell each one once.

Right now `SellWheelChairAsync` reads `_passengersWithWheelChair` as it already is. That field is probably filled somewhere else, so it can go stale after the user changes a wheelchair choice. When it isn't empty, the method calls `_goPassengerservice.SellPassengerWheelChairSsr` itself. If that succeeds, it calls `updateWheelChairListState` and passes in that same sell function. That helper most likely calls the function again, which would sell the SSR twice. I should confirm this inside the helper.

So I'll rebuild the list at the start of the method. I take the `GoPassengerViewModel` entries from `PassengerViewModels` whose `WheelChairSelected` is not empty and project each one's `PassengerWheelChair`. Then I let `updateWheelChairListState` do the one sell and return its result. If no one has a wheelchair selected, the method still returns a successful `Result`. A test should check that the sell service is called only once per sale. It should also check that a passenger with an empty selection is left out.